The sign-in screen's views cannot be resolved from code. The resource class has no ids for the sign-in content, the username and password fields, the forgot-password link, the sign-in button or the login toolbar. Sign-in needs those ids, and so do UI tests that drive the screen by those view names.

The partial Resource class carries an Id nested class of integer constants, and the last entries today are x, y and z. The sign-in layout's views have no constants there. Code that calls FindViewById with Resource.Id.input_username, input_password, btn_signin and the rest therefore cannot compile, and tests that type into input_username and tap btn_signin have nothing to find. I am adding six constants: Signin_Zalnolia_Content, input_username, input_password, input_forgot_password, btn_signin and Mootlogin_toolbar. They use consecutive values that sit above the existing ones, so nothing clashes. I don't know where the odd names come from; I keep them exactly as the layout should declare them.

I am also dropping the GeneratedCode attribute from the class. It is hand-maintained now, and the attribute would make tools treat it as output they may regenerate. The values have to match the ids the layout resolves to, which still needs a check. A sign-in test that reaches MainActivity pins this down.